When a block has no irrigation source, asking for the default irrigation nutrient concentration does not fall back the way the computer-default source does. It should return the same fixed defaults, so that blocks without an irrigation source still get usable concentration values. The comment beside this fallback is also wrong and needs correcting.

GetDefaultConcentration looks up _defaultConcentration by IrrSourceEnum. Today only Computerdefault gets special handling: it returns a clone of the Overseerdefaultfixed entry. Every other source goes through the ordinary lookup. IrrSourceEnum.None probably has no entry in the table, so a block with no irrigation source either throws or gets nothing useful. The comment is also stale. It talks about Automated_Humatec borrowing dairy farm effluent defaults, but the code borrows the fixed defaults for Computerdefault.

I'm widening the existing condition to cover None, so it shares the same Overseerdefaultfixed clone. That is simpler than adding a None row to the table, and it keeps one source of truth for the fixed values. It still returns a Clone, so callers can't mutate the shared table. I'm rewriting the comment to match. A test should check that None and Computerdefault return equal concentrations. It should also check that changing the returned object leaves later calls unaffected.